When FindFile is given an empty or null filename, it still loops over every candidate directory and checks the filename again each time before skipping. It should give up at once with an empty result. The per-directory check should then deal only with the directory.

FindFile builds an array from the three directory arguments and m_ConfigFileDirectory. It then walks that array, skipping any entry where either the directory or theFilename is null or empty, and calls FindFileIn on the rest until one returns a non-empty path. The filename is the same on every pass, so testing it inside the loop is redundant. It also hides the fact that a missing filename makes the whole search pointless. The result is already an empty string, though the loop still runs through all four entries.

I'll check theFilename once at the top, using the same String.IsNullOrEmpty test, and return aResult, which is still "". The loop condition then only looks at aDirectory. The observable behaviour stays the same: an empty or null filename still yields "". For a valid filename, the search order and the break on the first hit do not change. A test should pin down that null and empty filenames return "". It should also check that a valid filename is found in the first non-empty directory that contains it.